Two UI test classes each carry their own copy of the code that opens the main window on a set of symbol folders, runs a test script on its thread, closes it and rethrows any failure. Each also has its own temp-directory helper. These copies are drifting apart. The shared UI test helper should offer this behaviour once, so every UI test runs the main window the same way.

Today the folder-tree tests and the detail-pane tests each have a private RunMainWindow. Each one sets App.SymbolFolderList, calls Ui.Run around Application.Run(new MainForm()), and posts the script with BeginInvoke on the MainForm. It catches the script's exception, closes the form and rethrows it wrapped as "script failed". The two copies differ only in what they pull from the main form (m_symbolTree or m_detailControl, plus storing m_main) and in how they treat other forms: message boxes get their text recorded, or the form goes into m_others. NewDirectory differs only by its prefix, "folder-" or "detail-".

So in Ui I want a single RunMainWindow that takes an onMain callback, which receives the MainForm so each test can grab its fields, and an onOther callback for every other form. Closing other forms stays the caller's job, because the tree tests handle message boxes differently. NewDirectory takes the prefix as a parameter. Each test class then keeps its RunMainWindow as a one-line wrapper, so the test bodies need no edits. The existing tests should still pass. I also need to check that a failing script still surfaces as an exception and that the main form still closes.